In the frame-properties report options, ticking Shear Flow for the clicked groups changes the wrong groups. It applies to every group that already has saved options, so a newly picked group is missed and earlier kept groups are changed. The value should affect only the groups the user clicked.

Right now ShearFlowCmdExecuted loops over m_ReportFrameInfoOptionsModel.Options, the options already saved in the model. It sets ShearFlow to ShearFlowChecked on each of them, whichever groups are clicked. So in the case where Frame 12 is kept and Frame 20 is newly picked and clicked, Frame 12 gets shear flow and Frame 20 does not, because it has no saved entry yet.

I'll loop over the view model's own per-group dictionary, m_GroupVsOptions, instead. I'll set the flag only when a group in CurrentClickedGroups has a GetSubNodeNameForReport() equal to the key. Unclicked groups go into groupNameVsOptions unchanged. kvp.Value is a reference, so the change also lands in m_GroupVsOptions itself. The rest of the method then writes these back to the model, probably limited to the selected groups; I still need to check that. A test should select and click Frame 20 beside a kept Frame 12, tick shear flow and save. It should assert that Frame 20 is true and Frame 12 stays false.